The test that checks the TalmeRex point bank service reports "not implemented" for operations it does not support builds its own request object and parses the error code string by hand. Other tests probably need the same request setup and status check. This test should use the shared test helpers so the check is uniform and less repetitive.

Right now the test builds an ImplementationDataObject with a fresh MMSEvent and a new Guid as EventID. It then calls each unsupported operation on TalmeRexPointBankService and gathers the statuses in a dictionary. Next it splits ErrorFields.NOT_IMPLEMENTED on '|' and, for every entry, checks that part 0 parsed as an int matches StatusCode and that part 2 equals StatusMessage. That parsing belongs to the error-field format, not to this test. If it is copied into every test, a format change means editing many places. I'll rely on the Gateway helpers instead: Gateway.Call(null) for a default request and Gateway.AssertStatus for comparing an ErrorFields value to a ServiceStatus. I still need to confirm that AssertStatus checks both the code and the message the way the loop does today.

I'll use Assert.All over the dictionary so every operation gets checked. One thing is lost: the old code passed status.Key as the message on the code check, so a failure named the operation. I need to check that Assert.All's output still makes the failing entry clear. After this, the usings for System, Maritz.MMS.Entities.Performance and MarsFramework.Entities are probably no longer needed and can go. The test should still pin down that each listed operation returns exactly the not-implemented code and message.